The inventory hint (arrow and touch prompt) turns on because of the wing's initial state even before the wing has been picked up. That overrides the key's hidden state and misleads the player. The wing hint should appear only once the wing has actually been taken.

Right now Update has the key toggle and the wing toggle both writing to spritearrowinven and spritetouchinven. The wing check runs later in the frame. While maybebutontouch sits at its starting value of 5, it forces the hint objects back on every frame. This happens even when keybutontouch is 1 and the key branch meant them to be off. Because maybebutontouch starts at 5 regardless of whether the wing exists in the inventory, the hint shows too early.

The field kapiacildi is probably what marks that the wing was taken, so I'll gate the value-5 branch on kapiacildi being 1. I could instead start maybebutontouch at some other value and set it to 5 on pickup. But the doc comment and other code probably rely on 5 as the starting unselected state, so adding the guard is less disruptive. I still need to check whether the value-6 branch needs the same guard, and whether anything else sets kapiacildi. I'll update the field doc comment and the comment in Update to match.

A test should check that before the wing is taken, with keybutontouch at 1, the hint stays off. After the wing is taken and maybebutontouch is 5, the hint should show.